The loops that read a saved record's node list and its list of defeated bosses use meaningless loop-variable names (item2, item3). These make the loading code harder to read and review. Rename them to say what each element is, with behaviour left exactly as it is.

In the record-loading code, two foreach loops walk raw lists cast to List<object>. The first goes over nodes. Each entry is clipped to MaxIdLength, and an entry is added to record.Nodes only if it is non-empty and not already present, so order is kept. The second goes over bosses. Each entry is taken as a string key, and null or empty keys are skipped. Both loop variables are called item2 and item3, which says nothing about the elements. I'll name them node and boss so they match the collections they come from.

This is purely a naming change. The casts, the Clip call, the length and Contains checks, and the null and empty filtering all stay the same, so loading should produce identical records. The names node and boss need a quick check that they don't clash with other locals in the same method. A load test with duplicate, empty, overlong and non-string entries, run before and after the rename, should give matching Nodes and boss sets.